The settlement panel does not build because the player-info type it uses for the local player has no usable definition. The results screen needs one UI-facing player type that covers the local player, a remote rival and a robot, so match results show for both sides again.

In the AI-match branch and the normal branch, the settlement panel wraps PVPSdk.PVPGlobal.localAppPlayer in an AppPlayerInfoAdapter and stores it as IPlayerInfo before passing it to players[0].Show with selfWin. The rival goes to ShowRobot or Show with !selfWin. IPlayerInfo does not resolve to anything the project can use, so this code fails to compile. I am adding an app-side interface, IAppPlayerInfo, with playerId, name, avatar, countryCode, level, customData and loginType. It is documented as the UI's view of a local or remote player (AppPlayerInfoAdapter) or a robot (RobotInfo).

I prefer this to reviving IPlayerInfo. A name owned by the app avoids any clash with SDK types and states plainly what the UI depends on. Both local-player declarations in this method switch to IAppPlayerInfo. I still need to check that AppPlayerInfoAdapter implements the interface, that the Show overload accepts it, and that ballLogic.rival and RobotInfo fit. A test should confirm that both branches populate players[0] and players[1] with the right win flags.